When an inspector removes a helicopter type from a helideck inspection while offline, the removal is lost on reopen: the removed type shows up again when the inspection is opened. If they then add the same type back before syncing, the next sync drops it from the server instead of keeping it. Offline edits to helicopter types should hold. A removed type stays off when the inspection is reopened, a type added back is kept through the sync, and sync should never send links that were removed. A fetch should also leave the Heliport inspect mode with at least one item type to offer.

When the device is offline, `SaveLinks` in `HelideckInspHeloTypeDAL` cannot call `SyncDelete` for the links the user dropped. Those rows stay in the local store marked `IsDeleted`, waiting for the sync step to send them to the server's delete. That design is fine, but three readers of the link table treat a soft-deleted row as a live one. `GetByHLLId` returns them, and nobody filters the result.

The first reader is the reopen path. The view model's link-collecting method merges local and fetched links and returns `merged` as is, so a soft-deleted link is shown again as selected. The second is `SaveLinks` itself. After the deletions it reloads `existingAfter` for its upsert check. Because the deleted row is still in that list, adding the same helicopter back probably looks like "already there", so no live row is written. The only row left carries `IsDeleted`, and the next sync deletes it on the server. The third is the sync in the view model. It picks `linksToSync` only by `HelicopterId > 0`, so deleted rows can be pushed up alongside live ones.

The fix is to make all three places ignore `IsDeleted` rows and leave the delete queue alone. The collecting method returns only non-deleted links. `existingAfter` drops deleted rows, so re-adding a type creates a fresh live link. The deleted one is still removed on the server by the delete step. The sync filter adds `!h.IsDeleted`. I could filter inside `GetByHLLId` instead, but the delete step needs to read soft-deleted rows that have a server id, so hiding them at the DAL level would break it. Purging soft-deleted rows when a type is re-added is another option. That needs more care with server ids, and the read-side filters are enough.

Edge cases matter here. A link dropped offline that never reached the server has `HInspHeloTypeId == 0`, and the delete step only sends rows with `HInspHeloTypeId > 0`, so it must not be sent. I also have to confirm that the order in sync, new links first and then the deletes, ends with both types on the server when one was removed and added back. The tests' own `Save` helper copies the view model's sync filter, so it needs the same `!h.IsDeleted` condition, or it would disagree with production.

For the test, I save a deck with AW139 and S-92, then point `Globals.BASE_URL` at an unreachable local address to force offline mode. Saving with only AW139 must give a reopen list of just AW139. Saving both again must give two links. Then I restore the URL, run the same two sync steps as SyncData, and assert that the server holds both types. The collecting method is private static on `HelideckViewModel`. I call it through reflection so no view model instance is built.

I also want a test that pins down the Heliport mode. It runs FetchData's category-type, category, item-type and item-type-category bulk inserts. Then it calls the private static `FilterItemTypesForInspectType` with the nested `InspectTypeKind.Heliport` value and asserts that an item type named "Heliport" is offered. That guards against a fetch leaving the heliport inspect mode with nothing to choose.